The version 2 remote-control master endpoint reports the wrong protocol type, so a master looking for a relay's RelayHiRemoteControl_2 protocol probably never pairs with it, and program changes never reach the device. The endpoint also has to build against the current namespace layout. A master talking to a version 2 slave should find it and change programs.

RelayHiRemoteControlMaster2EndPoint's protocol-type getter returns PtclTypes.HIRC, which is probably the identifier for the older protocol rather than RelayHiRemoteControl_2. If so, the endpoint asks for a protocol that a slave running IRelayHiRemoteControl_2Slave does not offer. The fix is to return PtclTypes.RelayHiRemoteControl_2. The file's imports are also stale. The program and side types now sit directly in the RelayHiRemoteControl2 namespace, not in a Types sub-namespace, so that import can go. RelayHiRemoteControl_2 in Norlebex.Wap.Papi.Protocols is used as a type with nested message types, not as a namespace. A using static brings those nested types in without qualifying each use. I prefer it to per-type aliases like the ones the types file uses, because aliases would grow with each type this file touches.

Other references to the old Types namespace probably need the same cleanup. The master callbacks interface is declared on IRelayHiRemoteControl_2MasterCallbacks and IRelayHiRemoteControlMasterCallbacksExtension1, so its members need checking against the endpoint. A test should pin the whole path over a connected stream pair. A slave runs the version and RelayHiRemoteControl_2 slave callbacks. The master discovers them and sets a program. The slave receives SetProgramReq and answers Ok.